After using the resize-pictures window from the main window's Resize menu and closing it with OK or Cancel, the main window can stay disabled under Mono, leaving the application stuck. The main window should be enabled again after every close of that window, while the one window instance is still reused across calls.

Today frmResizePictures_FormClosing resets gBLNEsc and then, for any UserClosing that is not a shutdown (gShutdown false), cancels the close and hides the form. That lets one instance be reused. When the form is shown modally, though, cancelling the close means the modal loop never finishes in the normal way. Under Mono the owner is enabled again only when the close goes on, so the main window stays disabled. A modal close already hides the form without disposing it, so reuse still works if I just let it through. The simplest fix is to add Not Me.Modal to the condition. Non-modal user closes are still cancelled and hidden, and shutdown still closes for real. I could re-enable the owner by hand instead, but that works around the framework rather than letting it clean up.

The test should pin down two things. After an OK resize the new file is written and Main().Enabled is true. A second call through mnuResize_Click that clicks btnCancel should write no extra jpg and leave the main window enabled. Other forms that use the same hide-on-close pattern probably need the same check.